The treasury amulet-swipe cutscene drives the player's reaction with raw state numbers 13 and 14. Nobody can read these without looking up the player's state table, and they silently break if that table is renumbered. The script should name the states it means.

Right now the swipe sequence does three things. It calls player.ChangeState(13) and spins while GetCurrentState() equals 13. Then it hides the amulet if one exists, and spins again while the state equals 14. Only after that does it run the post-swipe conversation. The comment explains the intent, but the numbers themselves mean nothing without the player's state table. Other scripts appear to be moving to named player states such as PLAYER_STATE.INTERACT_SHORT_BEGIN and INTERACT_SHORT_END, so this level should follow.

I'm swapping 13 for INTERACT_SHORT_BEGIN and 14 for INTERACT_SHORT_END, cast to int so they compare and pass like before. I'm not changing ChangeState or GetCurrentState to take the enum type. That would reach into every caller, and the int cast matches how the other scripts are being written. I still need to check that the enum values really are 13 and 14; otherwise this quietly changes behaviour. Everything else stays as it is: the null check on amulet and the order of the waits. A test should confirm that the amulet hides on the BEGIN-to-END transition and that the post conversation starts only after END exits.